The SDK event models, such as the event output data contract, still point at the old Server.Core.Model namespace. The core model types they convert to and from now live under DalsaTix.Core.Model, so these files no longer line up with the core model and the SDK model project probably does not build. The fix should make the event and control contracts reference the DalsaTix core types consistently. All of them should also state the same SDK data-contract namespace explicitly. Existing clients must still see the same wire contract names and namespaces, and conversion to and from the core model must behave as it does today.

Today EventOutputData imports Server.Core.Model.Forms.Events. It implements ICoreModelConvertible against Server.Core.Model.Forms.Events.EventOutputData, and it builds and iterates Server.Core.Model EventOutput instances in ConvertToCoreModel and ConvertFromCoreModel. The sibling files are inconsistent. EventInputData already declares its interface against DalsaTix.Core.Model.Forms.Events.EventInputData, but its conversion methods still use the Server prefix. My reading is that the core model now lives under the DalsaTix root and the leftover Server references are stale. I will retarget every fully qualified name and using directive at DalsaTix.Core.Model rather than add an alias. The fully qualified form is still needed because the SDK classes share their names with the core ones, for example EventOutputData, EventOutput and ActivityNameList.

The DataContract namespaces are also mixed. The event classes use Constants.TnsSdkUri, while ActivityNameList and ActivityPrioritySettings use Constants.ServiceNamespace. I will set every contract to the same literal SDK service URI so each type states its wire namespace directly and none depends on a constant. The important check is that this literal equals what both constants held before. If ServiceNamespace differed from TnsSdkUri, the control contracts would change on the wire and break existing clients. I still need to look at the Constants class. I also need to decide whether anything else still uses those constants or whether they can go.

Behaviour should otherwise stay the same. The KnownType list on EventOutputData is untouched, and so are the DBNull and object array known types on EventOutput. ConvertToCoreModel still appends into the core model's own EventOutputs collection instead of assigning a new one. EventOutput still casts DestinationType and SelectionMode without range checks. The other event, control and job model files that the SDK maps to the core probably need the same sweep. A search for any remaining "Server.Core" text across the SDK model project should come back empty.

Tests should serialize each of these contracts with DataContractSerializer and check the root element name and namespace against the expected SDK URI. Serializing EventOutputData with outputs carrying Document, Folder, JobActivitySummaryCollection, DBNull and object arrays should still succeed. Round trips through ConvertToCoreModel and ConvertFromCoreModel should keep every event output and event input. The tests should also confirm that EventName survives on EventInputData.